The constant used as the first routing value in every outgoing bridge message header is called RequestToProxyGuid. It is not a GUID, though. It holds the thin-manager object type ID. The misleading name makes the header construction in the request-sending paths hard to read, so it should be renamed to reflect what it holds. Behaviour must not change.

In PooledIPBridgeClientProxy, a private Int64 constant is set to ObjectTypeIds.eTHIN_MANAGER_OBJECT. BeginSendRequest and SendRequest both pass it as the first argument when building a PELMEDEX.ThinBridge.Message, ahead of ParentSession.SessionId, the request's ThinBridgeMessageId and ParentSession.Instructions. Its name, RequestToProxyGuid, suggests a GUID identifying some proxy. The value is really an object type ID, and the Int64 type does not fit a GUID either. Anyone reading the message construction is led astray. I'm renaming it to ThinManagerObjectType, which mirrors the constant it holds. I'm keeping the existing doc comment about the fixed routing value, since that remains accurate.

The constant is private, so the only references should be inside this class: the two message constructions I know of. I still need to search the class for any other use of the old name before building. The value, its type and the argument order stay exactly the same, so the headers produced on the wire do not change. A test, if there is one, only needs to confirm that the first header field still equals eTHIN_MANAGER_OBJECT on both the synchronous and asynchronous paths.